The test host answers message boxes by sending keystrokes ("Return", "Tab Return") to whatever has focus. The tests must guess how many boxes will appear and in what order the buttons sit. A box nobody expected is never answered, and the run stalls until a timeout. An expected box that never comes costs a long wait. I want tests to name the button to press ("OK", "Yes", "No"). Every box shown during an action should be recorded and answered, even without a listed button. A box left open by a broken job should fail its test rather than hang the suite.

Right now `Answer` starts a thread that loops once per key it is given. For each key it calls `WaitBox(30)`, which polls `xdotool search --onlyvisible` for a window named OK, Yes or No and gives up after 30 seconds. It then records `Names()`, sends the key with `xdotool key`, and polls `Visible()` until that box is gone. After `action()` returns, the main thread joins this thread. So the number of boxes is fixed in advance by the key list. With no keys, nothing is recorded at all, so a test cannot ask "how many boxes did this show?". An extra box stays on screen, and the process under test blocks until `Run`'s 60-second `WaitForExit` kills it. A missing box makes the join wait out `WaitBox`. The keystrokes also go to whichever window has focus, and "Tab Return" meaning "the second button" depends on button order and focus behaviour I don't control.

I'll have the caller name buttons instead. The answering thread will loop until a `done` flag is set rather than once per key. On each pass it lists the visible OK/Yes/No windows with their names. When one shows up it records `Names()` and picks the button for this box: the caller's entry for that position, or the first shown button once the list runs out. Then it clicks that window directly with `xdotool mousemove --window id 5 5 click 1` and waits for that id to disappear. Clicking a named window removes the focus question, and matching on `getwindowname` lets "Yes" and "No" be chosen on purpose. A helper `Buttons()` returns id/name pairs from one shell loop, and it replaces both `WaitBox` and `Visible()`.

The main thread sets `done` and joins in a `finally`, so an exception from the action can't leave the thread running. Before stopping, it sleeps 300 ms after `action()` so a box raised right at the end still gets seen. The catch is that `Answer` now only covers boxes that appear while the action runs. The ElriTra VIEW test calls `Host.Click("VIEW")`, which probably returns before the program shows its box. That test needs to keep the action alive for a few seconds, and I'll add a `Thread.Sleep(3000)` there. The other ElriTra call sites change from "Return" to "OK".

Boxes outside any `Answer` still need handling, for example from a process a test started itself but never drove through `Run`, or one left after an action ended. For those I'll add a static constructor on `Host` that starts a background thread. It remembers when each button id was first seen and clicks any still visible after 20 seconds. The box closes, the job continues, and the test's own assertions fail instead of the suite hanging. Because it is a background thread, it won't keep the test process alive.

Button ids are window ids, so the "wait for it to vanish" check uses the id. The `since` map keys on the id too, so the same box is timed across passes. The answering thread polls every 200 ms when idle. The watchdog polls every second, which is coarse but fine against a 20-second threshold.

Tests should pin the new contract. `Run` with no buttons and no box returns an empty list. With one box and no buttons it returns a single entry, answered by its first button. A sequence like "OK", "OK", "No" yields three recorded name sets, with the box's title (for instance "Information") among them. Calling `Answer` on in-process prompts with "Yes", "No", "Yes", "No" should give true, false, true, false. That proves the named click reaches the right button.